The dungeon select menu misbehaves once it has been opened a few times or once the party list is on display. Each time the menu is enabled, closing it runs the socket cleanup one extra time. The matchmaker countdown can end up running twice, with two timers writing to the same text. Sorting always reorders the solo cards, even when the party list is on display. Leaving the menu reactivates only solo cards, so party cards hidden by a search stay hidden. All four should act on the list that is on display, once per action.

The OnEnable path adds CloseSockets to BasicMenuManager.CloseInPanelButton.onClick and to BlackCloseBackground.onClick every time the menu is enabled, and nothing removes it. The existing comment admits this: after N enables, a single close calls CloseSockets N times. Rather than tracking whether the listener is already attached, I'll call RemoveListener right before each AddListener. On a UnityEvent, removing a listener that isn't registered does nothing, so this is safe on the first enable too. It keeps exactly one registration and needs no new state. Adding the matching removal in OnDisable would also work. But it is less robust if something re-enables the menu without going through OnDisable, so remove-then-add it is.

The countdown bug comes from StopCoroutine("StartMatchmakerCountdown"). The string overload only stops coroutines started by that same name. The countdown is started from an IEnumerator, and under a different name anyway, so the stop never matches anything. Switching to StartCoroutine(string) would only help for that one name and would lose the typed arguments. The clean fix is to keep the Coroutine handle in a new field, _matchmakerCountdown, and stop that handle if it is non-null.

There's a second start site: MatchmakerCountdown restarts itself with newTime in the else branch. If I don't store that handle too, the field would point at a coroutine that has already finished, and a later StartMatchmakerCountdown would miss the live one. So that site must assign the field as well. Calling StopCoroutine on a handle whose coroutine has ended is harmless. Because the field is never cleared when the countdown finishes, a stale handle can occur, and that is fine. The text parameter may differ between calls. The new countdown simply takes over, which matches "only one runs at a time".

SetSortByFilter builds its DungeonUI list from _singleDungeonObjects and writes to _filteredSingleDungeons, ignoring isDisplayingPartyDungeons. I'll pick the source list with that flag and sort it into a local list. Then I'll assign the result to _filteredPartyDungeons or _filteredSingleDungeons to match. The sibling reordering and reactivation loop then runs over the local list. I'm assuming party and solo cards sit under parents such that SetAsLastSibling is meaningful for each. That probably holds, but it's worth a check. The OnDisable loop gets the same flag-based selection, so the list on display is the one reactivated after ResetAllFilters. The comment notes the party list stays on display for the party screen. I should confirm ResetAllFilters itself doesn't assume solo-only. I'll also confirm the flag still holds the right value at the point OnDisable runs.

The doc comments and inline comments get updated to describe the new behaviour instead of the defects.

Tests should pin down four things. First, enabling the menu several times and then clicking close calls CloseSockets exactly once. Second, calling StartMatchmakerCountdown twice leaves a single running countdown driving the text. That includes the case where the first countdown has already restarted itself through the newTime branch. Third, sorting while the party list is displayed reorders party cards and leaves solo card order and _filteredSingleDungeons untouched, and the reverse holds for the solo list. Fourth, disabling the menu with party cards hidden by a search leaves all of them active.